The tween group classes each fill their item collection under a different property name: TweenItems in some, Items in others, TweenItemCollection in the 3D ones. Their using directives also point at namespaces that are out of date. The groups should expose their items under one consistent name so that shared code and bindings can treat every group the same way.

This group's constructor builds its ObservableCollection of ITweenItem starting with Left and Top, and the comment explains that they come before Rotation so Rotation's flips and offsets act on a line's position that is already set. The collection is assigned to TweenItems. Fill does the same, Line, Reflection and Glow assign to Items, and the 3D groups assign to TweenItemCollection. The likely cause is that the base group class now has a single Children property, so each subclass has to assign to that.

I'll rename the assignment to Children and keep the item order exactly as it is, because the ordering comment depends on it. The imports also need cleaning up: I'll drop the garriTra.Common.Utils and Constances usings and add garriTra.Plugins.Tween.Properties, which probably holds what the code now references. Anything that reads the old property names, such as bindings or apply loops, still needs checking. A test should confirm that Children contains the items in their original order, with Left and Top ahead of Rotation.